The remote-desktop view in the Mac proxy master misplaces the reported pointer location whenever the view's size differs from the desktop size. It can also draw the cursor without its mask, or while pointer state is being changed. Pointer position and cursor drawing should follow the remote desktop reliably.

The pointer location getter reads pointerFrame under lock(this). It flips Y using Frame.Height, the view's height. The comment next to it says the location is flipped back by the layer height, but the flip made when the pointer was set was against the desktop height. So the getter only undoes it correctly when the view happens to be exactly as tall as the desktop. Once the view is scaled or resized, the top-down coordinate drifts. I'll flip against desktopSize.Height so the round trip matches. A test should set a pointer at a known desktop point with a view height different from the desktop height, then check that the getter returns the same point.

The draw path reads cursorImageNoMask, maskImage and pointerFrame without holding the lock that the getter uses. I'll wrap the offscreen image work in lock(this) so it sees a consistent snapshot. I'll also require maskImage to be non-null before compositing the cursor, so a half-updated cursor doesn't get drawn with no mask. I still need to check that nothing inside the draw calls back into code that takes the same lock in a way that could block.